The same recursive walk over a form's controls is copied into several test classes (DashboardTests, MenuTests, DepositoTests) and into CerradorDialogos, and MenuTests also keeps its own sign-in helper. The tests should share one walker instead of maintaining identical copies, so a fix in one place reaches every test.

Right now DashboardTests has its own private Shared iterator Todos. It yields each child control and then recurses into it. The test uses it to find the single DataGridView inside XF_Dashboard after clicking BCargarDashboard. MenuTests and DepositoTests carry byte-for-byte the same function. CerradorDialogos has one too, but it is Private. Nothing differs between the copies, so the duplication is pure maintenance risk. I'll keep the CerradorDialogos version and make it Public Shared, because the dialog closer already owns the logic. The alternative is moving it onto Base027, which the tests already lean on for Ctl and Clic. I prefer not to shift working code into a second place.

In this file that means deleting the local Todos and calling CerradorDialogos.Todos in its place. The other test classes get the same treatment. MenuTests also switches its Entrar calls to Base027.Entrar, which probably needs adding or checking there. Behaviour should be unchanged. The existing dashboard test, which asserts the grid contains the row for T-DASH / Carnicas Martin, is enough to confirm the shared walker still finds nested controls.